Trick-effect checks are scattered across the game code as bare numeric keys like 2007, 2008 and 2014 on `trickEffects`. Readers can't tell which card effect each number means, and a typo goes unnoticed. These lookups should refer to effects by readable names, with gameplay behaviour unchanged.

In the RUN_ROLE_ROUND step, gameScnLogic checks `roleBase.curActRole.trickEffects` for key 2008 and sets `stepLock` to 0, or else for 2007 and sets it to 1. It also calls `showFootStepLeft` with the same number. The same literals recur in the dice-stop tip code, `roleBase`, `trickCardLogic` (its add and remove paths) and `tileBlock`. 2014 is the cost-doubling key in the building and land purchase paths. Nothing ties the numbers to their meaning except scattered comments.

I want one set of named values, ROLE_KIPPING_NOMONEY for 2008, ROLE_CANT_BE_MOVE for 2007 and BUY_LAND_COST_X2 for 2014. Every lookup and removal should use them, so the keys in the dictionary stay identical. The names must map to exactly the old numbers and fit the dictionary's key type, or the lookups silently stop matching. Order matters too: 2008 wins over 2007 here and in the tip. The `case 2007`/`case 2008` switch labels and key 5003 are probably left for now. A test should confirm that each effect still yields stepLock 0 or 1 and doubles prices.